The production order business code no longer builds against the current shared libraries. The data-access helper's SQL-building enums now use different member names. The business object classes (orders, products, manufacturing operations, equipment) are now created with the active user session instead of with no arguments, and every other module is being moved over. This file still uses the old forms, so the project won't compile. The file needs to build again, with every order load, copy, route expansion, component registration and production-history write behaving exactly as before and carrying the current session.

The file still creates its lightweight business objects with parameterless constructors. That covers the clsOrdem_Producao used when reloading the header and when loading the four parts on a single connection, and the clsProduto passed to Registrar_Item when copying components. It also covers the product handed to Ficha_Circulante.Pegar_Rota_Padrao and the clsOperacao_Fabril, clsEquipamento and clsProduto built for each route item. The same file already creates clsOrdem_Producao_Item with GlobalUtil.Sessao.Sessao_Atual and the connection. So the session-aware style is established and these other spots just haven't caught up. I'll pass GlobalUtil.Sessao.Sessao_Atual to each of them and keep the object initializers exactly as they are. The IDs, Pkeys and Nome values copied onto the new instances are unchanged.

The second problem is SQLEdit. The history insert into Production_Order_Moviment_History and the closing update of Production_Order_Moviment still use eType.SQLInsert and the data types Raw, String and Number. The sibling modules are moving to eType.Sql_Server and to sqlEdit_String, sqlEdit_Number and sqlEdit_NoChanges for those same roles, so I'll follow them. One thing that looks off: the Edit call on Production_Order_Moviment currently passes SQLInsert even though it is an update. With the new enum, eType describes the target database rather than the operation, so Sql_Server is correct for both AddNew and Edit. The operation still comes from which method is called.

The main risk is the two raw expressions. NEWID() for prhy_pkey and GETDATE() for prom_end__date must reach SQL unquoted, as they do today under Raw. I'm mapping them to sqlEdit_NoChanges, which by its name and its use elsewhere for an unquoted NULL probably emits the value verbatim. I still need to confirm that in SQLEdit, because if it quotes the value, the order's end date would be stored as a literal string. I'm deliberately not copying the other module that passes GETDATE() as sqlEdit_Number. Even if that happens to render unquoted, NoChanges states the intent more clearly.

I'm leaving the numeric and string fields alone apart from the enum rename. That includes the saldo fields, prhy_custo, prhy_baixa_kard_fkey, prom_qty_produzido and prom_kard_fkey, plus the key and type strings. The size and trailing false arguments stay the same, and so do the WHERE clause built from Guid.Parse(programacao.Pkey) and the order of CreateSQL and Executar_Sql. The rounding comment on the component quantity and the unit-times-destination total in the copy path are also untouched.

Beyond this file, I should check that every class whose constructor I'm changing really has a session overload. I also want to make sure nothing here relies on a parameterless constructor doing something the session version skips, such as a lazy load. GlobalUtil.Sessao.Sessao_Atual may be null in background or batch contexts, so it's worth checking whether these constructors accept that. The Gerador_Produto module also switches to a static using of GlobalUtil, but this file keeps the qualified GlobalUtil.Sessao form, and that is fine.

A test should pin down the generated SQL for both statements. The insert should contain NEWID() unquoted, the keys quoted, and the numbers unquoted. The update should target the given prom_pkey, set GETDATE() unquoted and write the kardex ID. A second check should copy an order and confirm each component registers unit × destination quantity, for example 2.5 × 30 giving 75, with products carrying the current session. Expanding a default route should still return null when the product has no route, and should otherwise add operations in route item order.